Several test classes that drive the start through its runner each write their own code to split the printed output into `show` screens and to read the saved game database. The copies differ slightly, one using a regex and others a split. Tests should share one common way of doing both.

Today ServerJobTests has a private Screens that returns a List<string>, and StartJobTests has its own Screens built on Regex.Matches. HouseJobTests inlines the split-and-substring, and in one place it looks only at the text after the last "== screen ==" marker. HouseJobTests and LogJobTests both inline the read of the first line of SmallThings.json into JSObject.FromJSON. StartRunner already owns the output format and the data folder, so I'm moving both helpers onto it. Screens splits on "== screen ==", drops the text before the first marker, and cuts each piece at "== end ==". Db parses the saved database as a JSObject. Screens needs System.Linq.

ServerJobTests keeps its own Db because it parses with JsonDocument and uses GetProperty. I'm leaving that alone and not forcing it onto JSObject.

Each screen piece must contain "== end ==", or Substring will throw. That holds as long as `show` always prints both markers, which probably still needs a check. Callers switch to string[], with indexing and Last() working as before. The existing tests should then pass unchanged.